When a standard button changes visual state, nothing records which state it went to or what it did. This makes it hard to diagnose why a button looks wrong, for example a colour that doesn't match, or a scale bump that didn't happen. Every state change should be logged with the button's id, the state it entered, the transition type, and the target colour or scale. Tests should then be able to assert on that log text.

Today ApplyState chooses between four cases in priority order: not interactable, then pressed, then highlighted, then normal. It passes the matching transition type and Transition from GUIButtonNodes into ApplyTransition. ApplyTransition has no idea which state called it. It only gets the type, the transition and the animated flag. So it can't produce a message that names the state. Working the state back out from the Transition object would be fragile, because two states could share a definition. The simplest fix is to have ApplyState pass a state name as a new first parameter. The names are "disabled", "pressed", "highlighted" and "normal".

I'll add one Debug.Log at the top of ApplyTransition, before any colour or scale work. It starts with "[GUIStandardButtonNode]", then m_id, the state name, " - ", and the transition type. After that it branches on type. For ColorTint it prints "to colour" and the transition's color. For every other type it prints "to scale" and its scale. Only these two fields are covered, so if more transition types exist, the scale wording may need another look. Logging happens whether or not the change is animated, so a jump straight to the final look is recorded too.

ApplyTransition is private, so its only callers are probably the four in ApplyState, but I'll check. The button test should pin down the exact wording. A pressed Bump on the "play" node should log "[GUIStandardButtonNode] play pressed - Bump to scale 0.9". That depends on how Vector3 or float scale is formatted as a string, so the test matches the whole message to catch formatting drift.